The trace route crashes when the first probes get no address back. On that path the last hop that answered is pinged again, but before any hop has answered there is none to ping. The trace should instead record those probes as timed out and go on.

When a TTL probe comes back with no address, the else branch pings pingReplyHost again with timeToLiveMax and raises iErrCount. Five failures in a row end the trace. pingReplyHost is only set once some hop has answered. If the very first probes time out, it is still null, so pingReplyHost.Address throws a null reference exception and the trace dies instead of counting the failure. The fix is to guard that branch. When pingReplyHost is null, I use the probe's own reply, pngReply, as pngSendSend, and that reply reads as timed out. iErrCount still goes up in both cases, so the five-failure stop keeps working.

I prefer this to skipping the write or pinging the target directly. Reusing pngReply keeps the per-hop output the same shape and invents no reply. I also update the comment to match. A test should run a trace where the first hops never answer. It should check that no exception is thrown, that those hops are written as timed out, and that five straight failures still end the run.